A login check code can be used again: after one successful login, the same code from the session still works for a second login. Each code should work for one login attempt only. Also, removing a single source record leaves recruitment rows that point to the deleted source, while removing a list of sources already cleans them up. Both paths should behave the same so no orphan rows are left. The tests should also cover rejecting non-image uploads and saving a user whose source list ends with a trailing comma.

Today the login handler compares the `checkcode` parameter with `Session["CheckCode"]` and, when they match, goes on to check the user. The session value is never cleared, so a second request with the same code passes the check. My fix is to remove `CheckCode` from the session as soon as it matches, before the user lookup. That makes a second login with the same code take the mismatch branch and return the "验证码不正确!" message. The code is now used up even when the username or password turns out to be wrong. So the existing test that sends a wrong username and then a wrong password with code 1234 has to set `session["CheckCode"]` to "1234" again between the two calls. In the login-success test I add a repeat of the same request right after the successful one and assert that it is refused.

In the data layer, the single-entity `Sources.Remove` calls only the ORM delete, and its comment says only the list overload removes tbRecruitment rows. I'll call `Recruitment.RemoveBySourcesID` with the source's ID first, as the list overload does, rather than leave cascading to callers. The test removes source 3 through `BLL.Sources.Remove` after the list removal has left one recruitment row with source ID 3. It then asserts that the call returns true and that tbRecruitment is empty.

Two more assertions pin down edge cases. The first is an upload named `a.aspx`, which should get the "图片格式不正确！" response. The second is the user save form whose source list ends with "3,". Probably the save handler should ignore the empty trailing entry, and I still need to check that it does. I assert that `Sources.Selection` still returns just "3".